Users signed in under branch 00004 who leave the company filter blank get the extra union-all block in the order query, unlike branches 00001, 00002 and 00003, which skip it. Branch 00004 should be treated the same as those branches.

Right now the query builder appends ssql2 and then checks through three nested conditions. If frmlogin.global.o_bran_cd is "00001", "00002" or "00003" and s_company.SelectedValue.ToString() is empty, the " union all " Select block (the one starting with [dbo].[FN_CONDTE](a.F_ORDER_DTE)) is not added. Branch "00004" is missing from this list, so its users still get the union with an empty company selection. That is the mismatch I need to fix.

The cleanest option that stays close to the existing pattern is to add the 00004 exclusion next to the 00003 check in the innermost condition, instead of adding a fourth nested if. That keeps the closing braces further down the same. A test should cover branch 00004 with a blank company, where the union must be absent, and branch 00004 with a company chosen, where the union must still be appended. Branches 00001 to 00003 should behave as they did before. Whatever follows the union probably doesn't need changing, but it's worth a glance to confirm that the query stays valid without it.